When the post-upload processing of an item fails with an exception, the failure is silently swallowed and the upload carries on as though it succeeded. The upload should stop and report that failure in its overall result, so callers don't treat a broken upload as complete.

At present, after an item finishes uploading and its timing and size are logged, the loop calls postUploadFunc(item) and ignores what it returns. Inside the post-upload routine, a bare catch swallows any exception, and the finally block still decrements uploadState.numProcessedItems. So a failure while handling a finished item, for example when deleting the local file, never reaches the caller. The upload looks successful even when part of its work failed.

The fix has two parts. First, the empty catch should capture the exception and return a ResultInfo with Result.EXCEPTION and the exception message. The finally decrement still runs on that path. Second, the caller should check IsSucceeded on the returned value. On failure it stores postRes.res into uploadState.uploadRes and returns before moving on to the next item. I prefer stopping the upload over logging and continuing, because uploadRes is probably what callers use to decide whether the upload completed. I still need to confirm that an early return leaves other in-flight items and the shared state in a sane condition. A test should make the post-upload step throw, then check that uploadRes reports EXCEPTION, that no further items are started, and that numProcessedItems is still decremented.